The product-version HTTP service methods assign each awaited client result to a throwaway local `m` and then immediately return it. This adds noise without adding meaning. Tidy these methods so each one returns the awaited result directly. Behaviour must stay exactly the same.

In GetAllProductVersionsInfo, GetUserUnreadProductVersions and SetCurrentUserHasReadProductVersionsInfo, the code builds the URL from baseUrl, awaits crudHttpClient, stores the outcome in a local named `m`, and returns it on the next line. The two getters take `.Model` from the GetJson result. The setter hands back the MethodResult from PostJson unchanged. The local is never inspected or logged, so it is pure ceremony. I'm doing the same cleanup in the configuration service's log-file method, which has the same pattern.

I'll collapse each pair into a single `return await ...` and keep the `.Model` access on the getters. I'm keeping the await rather than returning the Task directly. Dropping async would change exception and stack-trace behaviour for no gain, and the getters need the awaited value anyway to reach `.Model`. The existing comments stay as they are, since they still describe the behaviour: no callbacks, so no toast, and callers check success themselves. No tests should change. Any existing tests for these methods should still pass, because return values, URLs and request payloads are identical.